In this view model, filling the Sexo and TipoSangre combo-box name lists takes a roundabout path. It copies the enum names into a list and guards against a null that can never occur. The lists should be built simply and with the same contents, so the code reads plainly and matches the other view model that fills these lists.

Right now the constructor calls Enum.GetNames for Sexo and for TipoSangre. It null-conditionally converts each result to a List, falls back to an empty list, and passes that list into an ObservableCollection. Enum.GetNames returns a string array and never returns null, so the ?. and ?? fallback are dead code. The intermediate ToList only adds an allocation, because ObservableCollection<string> accepts any IEnumerable<string>, and an array qualifies. I'll pass the array straight in. The resulting collections keep the same names in the same order, so SexoNames, TipoSangreNames, ParseSexo and ParseTipoSangre behave as before.

The other view model that fills SexoNames and TipoSangreNames has the same pattern, with a useless ?? after a non-null ToList. I'll simplify it the same way so the two stay alike. A small test could check that SexoNames equals Enum.GetNames(typeof(Sexo)) element by element, and the same for TipoSangre.